When the island 4 reward is sold while the player is on island 4, the comment beside the reward buff suggests the buff could be lost once island 4's data is dropped. The comment should say where the buff ends up in that case, so readers are not misled.

In UiActiveRule, the sale handler adds a BufItem with id 95 to the Buflist of ConfigManager.CurUseConfig.LandList[CurLandIndex]. It does this before any island switch. The next comment says the player is moved back to island 1 if they are elsewhere, and then island 4's data is dropped. Read together, the two comments leave one case open. If the sale happens on island 4, the buff lands on island 4's list, and that list is about to be discarded. A reader could fairly conclude the reward vanishes.

I want to extend the existing comment rather than move the buff insertion or add special handling here. My understanding is that AddOrChangeLand(1) already carries buffs 95 to 100 over to island 1 before island 4 is dropped, so the behaviour is probably right and only the explanation is missing. I still need to confirm in AddOrChangeLand that id 95 is within the carried range and that the carry happens before the drop. A test should sell on island 4 and assert that buff 95 ends up on island 1's Buflist. It should also sell on another island and assert the buff stays on that island's list.